The test harness only drives the main window. There is no way yet to test the secondary windows: subtitle search, Add MU Link, the updater and the login. Tests need to reach whichever one of these is open and read its controls. After each test, every window left open should be closed so the next test starts clean.

Today the harness's Dispose stops the closer and then closes and disposes only `Form`, the main window, before pumping events. That is fine while tests touch only the main form. Once a test opens a subtitle, AddUrl or updater window, those child forms would outlive the test and leak into the next one. So Dispose should close and dispose everything in Application.OpenForms. I snapshot that list first, because closing a form removes it from the collection during the loop.

To get at a child form, I add a generic helper. It waits with the existing Until until a form of the requested type shows up in OpenForms, and then returns it. That covers forms that open asynchronously, such as AddUrl reacting to the clipboard. Most of their controls are private fields, so a reflection helper reads a named field across public and non-public instance members. Tests should pin down that a secondary form can be found and its fields read, and that no window survives Dispose.